On the invoice form, several controls do nothing when used. Clicking the delete-invoice button, clicking the clear-serials button, pressing Enter in the serial number entry box and clicking into that box to clear it all have no effect. The code for each action exists but never runs, so users cannot delete invoices or manage serial numbers from the form. These controls need to respond again as they are meant to.

This part of FrmInvoice declares BtnDelInv_Click, BtnClearSerials_Click, TxtEnterSerialNo_KeyUp and TxtEnterSerialNo_MouseClick with the right event signatures, but none of them carries a Handles clause. Unless some AddHandler call wires them up elsewhere, which probably does not exist and still needs a look, nothing ever calls them. That is why the buttons and the serial box are inert. The other partial files of FrmInvoice have the same gap on their handlers, including the form's Load, FormClosing and FormClosed, the payment controls and the post and email buttons. So I add Handles clauses across the whole class, not only here. Handles fits a WithEvents designer form better than scattering AddHandler calls in the Load routine, and it keeps each method next to the event it serves.

For each name in the Handles clauses, I need to check that the control exists in the designer file and is declared WithEvents, otherwise the build fails. I also must not wire any event twice. If an AddHandler already exists for one of these, the handler would fire twice, which matters for the delete button in particular.

A test should confirm four things. Clicking BtnDelInv runs the Restrictions check, where an "N" restriction refuses deletion. Enter in TxtEnterSerialNo appends a bracketed serial line. A mouse click in TxtEnterSerialNo clears its text. BtnClearSerials empties TxtSerials.